The mission and event tests carry helper options that no test uses. The word-entry helper accepts a word flag that is never set, and the battle-end helper takes a win/lose switch, though every test ends in a win. These unused branches make the helpers look as if they support cases that nothing exercises, and so nothing checks them. I want the helpers to offer only what the tests do: entering a word with its chain and flash, and ending the battle in a win.

Right now `Enter` builds a `WordInfo` from the yomi, chain and word and sets its `flag` from an optional argument that defaults to 0. It then hands the word to `MissionManager.CheckRules` at `TextInput_Enter`, passing `flash` along. `EndBattle(bool win)` picks either `GameManager.enemyVs` or `GameManager.playerVs` to take 1000000 initial damage and passes `win` to `VersusManager.Judge`. If the battle is a mission battle, it then runs `BattleFinished` and the `BattleEnd` rules. In the tests I'm touching, both calls are `EndBattle(true)`, and probably no test anywhere passes false or a flag. The losing path and the flag are dead options that still suggest coverage.

I'll drop the `flag` parameter and leave the `WordInfo` at its default flag. I'll replace `EndBattle` with a parameterless `Win()` that always damages the enemy and calls `Judge(false, true, false)`, keeping the mission-battle follow-up as it is. I could keep the boolean and just document it, but a branch no test takes only looks like coverage. A losing-battle test can add its own helper later, when it has a real assertion to make.

Before removing the parameter, I need to check every caller in this file for a named `flag:` argument or an `EndBattle(false)`, and any such caller would need to change. The tests should still assert what they do now: the mission succeeds and is cleared after the won battle, and the boss event's progress and win count move to 1 after `VsBossEvent.BattleWin()` and the win.